Several things go wrong in the main drawing form. A camera whose view crosses no wall gets a wrong end point: the distance to the right border ignores the line's intercept, and a vertical perpendicular is sent to the left or right border instead of the top or bottom. Cameras on an outline with a deleted wall can hang the region walk forever. Global statistics count only the last floor span in each row, and stop counting a span's pixels after meeting a camera dot. Closing the form during a redraw can throw. Dialogs and file streams are never disposed. All of these should behave correctly.

I start with the perpendicular fallback in the region code. When intersection stays at int.MaxValue, no wall was crossed, and the code picks the nearer border. For a sloped line, pt1PerpDistance uses the point (0, camIntercept), but pt2PerpDistance uses Width * interSlope as the Y at the right border and drops camIntercept. The comparison is then skewed, so a narrow view from the left wall can end at the wrong side. Adding camIntercept fixes it. The vertical branch, where interSlope is int.MinValue, is worse. It compares distances to the top and bottom, but then assigns intersection 0 or Width and a Y taken from the slope, as if the line were horizontal. A vertical line keeps the camera's X, so the end should be (camera X, 0) or (camera X, Height).

That leads to the side-ray checks. They skip a hit whose intersection2 or intersection4 equals intersection, meaning a hit at the perpendicular's end. Comparing only X is fine for a sloped line. For a vertical perpendicular, however, every point on it shares that X, so real walls would be thrown away. I make the skip require both coordinates to match: the X differs, or interToWall1 and interToWall4 differ from interToWall2. A lone slanted wall and a lone wall near the bottom are good test cases: the first camera's sides should both land at form.Width, and the second's should lie below the wall.

Next is the corner walk in ExpandTheLine. The while loop ends only when holderCorner becomes tempScanSlopeSide. If a wall is deleted, the outline is open, no edge leaves the current corner, and holderCorner never changes, so the loop spins forever. ClickHandler runs this on its own thread, so the app probably just stalls. I could track visited corners, but the foreach already moves to an unused edge when one exists. The simplest sound stop is to remember the corner before the foreach and break if it has not moved. Side 2 is still appended afterwards, so the polygon closes. A test should run the walk on a background thread with a join timeout, and check the resulting region points.

In the statistics scan, the span check sits after the column loop. So in a row with two floor spans, only the last pair of crossings reaches the lines % 2 == 0 test, and the first span, for example the left arm of a U-shaped building, is never counted. I move the check inside the column loop, so each span is counted as its second crossing closes it, and I reset endingPoint there. There is a second bug: continueIt is set false once per span, so after one pixel falls in a camera's dot square, every later pixel in that span is skipped. Resetting it per pixel fixes that. The existing statistics expectation shifts slightly, from 79599 to 79606, which the test must follow. A new U-shape test should pin down the first-span case.

The refresh loop calls Invoke(Refresh) from a worker. If the form closes while a redraw is pending, there is no window handle and Invoke throws InvalidOperationException. I catch it only when isRunning is false, so real faults while running still surface, and run() then ends.

Finally, the CameraSettings dialog and the save and load streams are never disposed. A using declaration on each ties them to their scope without restructuring the try blocks. The colour picker's coordinate scaling and cancel behaviour are handled in their own files.